The Gambler character (p001) is harsh: when it dies on its own ghost, its score is cut to 5%. The perk should reward the gamble instead. Dying on its own ghost should add 5% to the score, and the English and Thai descriptions should say so.

In the death handling in HeroController, when the dead hero is p001, the death spot is not a new ghost, and a p001 ghost already sits at that position, the code sets GameStatus.SCORE to the floor of SCORE times 0.05 times G_BXSCORE. That replaces the score with a small fraction of itself. The fix is to add that same floored amount to SCORE instead of assigning it, so the 0.05 factor and the G_BXSCORE multiplier stay as they are. The description entry for p001 in CharacterStatusList also has to change in both languages. It should say the score gains 5% rather than falling to 5%, so the UI matches the new behaviour.

The existing GameRuleTests case expects 50 after a Gambler death on its own ghost. It should now expect 1050 in both places, and the test name should say the Gambler gains score. I also keep the check that the ghost snaps onto the rows.